In ArcEffectController, the noise sample that sets where the arc's control point sits between the two endpoints is multiplied by 1.0f. That factor does nothing and makes readers wonder whether a tuning value was meant. This is part of a wider readability cleanup, and the arc's motion must stay exactly the same.

The method builds a control direction perpendicular to the A–B axis. It rotates that direction by a cnoise-driven angle around normAB. Then it takes noiseT from the x component of a cellular noise sample and uses it to LerpUnclamped between PositionA and PositionB. The trailing multiply by 1.0f is an identity, so dropping it leaves noiseT and the resulting posRand unchanged. Because LerpUnclamped is used, any noise value outside 0–1 still places the point beyond the endpoints, same as before.

I could turn the 1.0f into a serialized scale field, but nothing asks for that, and it would add a tuning knob with no current use. I'll simply remove it. The companion edits elsewhere are the same kind of tidy-up: dead locals, redundant parentheses, clearer names. No test needs to change. A quick visual check that the arcs animate the same is enough.